When the same command is reused with parameters, the driver's add-parameter methods never find an existing parameter. They keep adding duplicates instead of updating the value. Reusing a command for parameterized statements should update the existing parameter, so repeated or parameterized calls behave correctly.

Both AddParameter overloads check command.Parameters.Contains(paramName) with the bare name. When they create a parameter, though, they set ParameterName to this.NamedPrefix + paramName. So whenever NamedPrefix is non-empty, the lookup never matches what was stored. The else branch, which looks up command.Parameters[paramName] and only refreshes the value, is effectively unreachable. Each call adds another parameter under the same prefixed name. For a shared command that is reused across statements (the service layer keeps one cmd and adds parameters to it), this probably leads to duplicate-parameter errors or stale values.

The fix I prefer is to build the prefixed name and use it for both the Contains check and the indexer. That matches how the parameter is stored. Stripping the prefix from the stored name instead would break the SQL placeholders. With an empty prefix, behaviour stays as it is. The DbType overload needs the same correction. A test should call AddParameter twice with the same name on one command. It should assert a single parameter whose value is the second one.